Every record-access class that reads multi-channel formats has to work out its own record count. Each does the same minimum-over-channels loop, with its own garbage and data-set checks. The logic lives in several places and can drift. Counting records should behave the same way everywhere, and a format type should only have to say how many samples one channel holds.

Right now `LARecordAccess.NumberOfRecords` returns 0 when the object is garbage, when the data set isn't supported, or when there are no providers. It calls `ValidateFormatProvider`. Then it takes the minimum of `CcmInstrument_GetChannelSamples(...).LongLength` across every provider. It reads the provider count through a raw offset into `m_providers` in `NumProviders`. Only the per-channel sample call is specific to this class. The rest is generic and probably repeated in sibling classes.

I plan to move the loop, the early returns and the validation into the `RecordAccess` base class. That class will call a protected virtual `NumProviderSamples(index, which)`, and here I override it with just the sample lookup. After that this class no longer needs `NumProviders`. Keeping the hook per index, not per whole count, keeps the empty-format and minimum logic in one place. The base class needs some way to count providers, so I still need to check how it does that. Other subclasses need the same override. Tests should pin down four things: 0 for garbage, 0 for an unsupported data set, 0 with no providers, and the minimum when channel lengths differ.